The stand primary code has magic numbers and raw casts scattered through it. It checks for a team of -1 through an int cast, and it hard-codes the 0.18 s combo delay before the fighter returns home. Other files repeat similar literals, such as the punch standoff distance and a voice-line timing. The values should be named and shared so that they stay consistent and can be tuned in one place.

ValidTarget in StandPrimaryController rejects candidates on the owner's team, on Neutral, or on a team that equals -1 through the `(int)team == -1` cast. That cast hides intent. TeamIndex.None should express the same check, assuming None maps to -1, which is probably the case but worth a quick confirm. The doc comment should say None instead of -1. When the controller stops, it sets returnStarts to Time.time plus 0.18 s if PrimaryHeld or continuous is true. That same grace value likely matters to the combo logic elsewhere. So I want it to live as StandPrimaryRules.ComboGrace next to InRange, not as a literal that can drift. The inline comment still says 0.18 s, so the constant has to keep that value. I'm leaving the 0.85 s retain window alone for now.

The same cleanup touches the other files. The targeted punch impact offset of 1.3 becomes StandPrimaryRules.Standoff. The caption cutoff of 6.07 s in the road-roller voice becomes DioSpecialMath.RollerVoicePunchStart. Each of these needs to be defined with the old value. Tests should pin ComboGrace at 0.18, Standoff at 1.3 and RollerVoicePunchStart at 6.07. They should also check that a None-team hurtbox is still rejected, and that Text returns the same captions on either side of 6.07 s.